Several test classes each carry their own private helpers for finding a placed piece, reading its saved paint value, computing the expected tinted colour and comparing colours. The copies already differ from one another. One shared set of helpers is wanted so the tests agree and stay easy to maintain.

In the palette test, a private Piece helper finds the wall by matching the name "wood_wall(Clone)" with Single. The test then reads the ZDO paint int inline. BatchTests has its own Paint helper, which finds a ZNetView by position. PaintingTests and WorldTests each keep their own Tinted and Near, and the Near in WorldTests ignores alpha. Matching by clone name breaks as soon as a test builds two pieces of the same prefab. Looking pieces up by position does not have that problem. So I'm putting a position-based PieceAt and a SavedPaint(at) on TestGame, next to a single Tinted that takes a finish index and a single Near that checks all four channels.

In this file, the palette test asks for SavedPaint(new(2, 0, 2)), which matches the spot where it builds wall1, and I drop the private Piece helper. The assertions keep the same meaning: paint stays 0 after the attack in the open palette, and Tab does not open the inventory. Positions must match within Unity's tiny Vector3 equality tolerance. That works because builds use whole-number coordinates. PieceAt returns null when nothing is there, so SavedPaint would then throw, which is acceptable in a test. The other test classes need the same swap.